The device-manager properties form only works when opened from the door-access main window, because it always takes its SDK control from the open frmDoorAccess form. When the software runs with frmMain as its main window, opening the form fails. It should work from whichever main window it was opened from.

Today frmProperty_Load looks up Application.OpenForms["frmDoorAccess"], takes its "SBXPC1" control and casts it to AxSBXPC into the static bpc field. If the program's main window is frmMain, no form by that name is open, so the lookup returns null and reading Controls throws before the form finishes loading. DeviceHelp.ConnectDevice already decides which main form holds SBXPC1 from Global.iSoftwareFalg. I'll use the same rule here: frmMain when the flag is 1, otherwise frmDoorAccess. That way both places agree on which control they use. Going through the form's owner or parent would be less direct, because the form isn't necessarily owned by the main window.

The 2000-int buffer after the lookup stays the same. bpc is still static and shared across instances. A test should open frmMain with iSoftwareFalg set to 1 and check that the property form loads and reads the device. It should also check that the frmDoorAccess path still works when the flag has any other value.